The async methods on IRemoteCallService (SendAsync, CallAsync, DisconnectAsync) declare their cancellation tokens with [Optional]. That is awkward to read and does not match ordinary C# style for an optional token. The matchmaking remote service interface and class look the same. The token should read as a normal optional parameter that callers can leave out. What callers see and the behaviour should stay as they are.

Right now each method on IRemoteCallService takes a CancellationToken marked with the [Optional] attribute from System.Runtime.InteropServices. That attribute is the only reason the file imports that namespace. The file also imports Google.Protobuf, and nothing in this interface seems to use it. The plan is to give each token the ordinary "= default" value and drop both imports. I'm not adding overloads without a token, because that would double the interface surface and force every implementer to write them too.

IMatchmakingRemoteService and MatchmakingRemoteService use the same pattern, so they change together. For a default value, implementations don't have to match the interface, but keeping them consistent is cleaner. Any other implementers of IRemoteCallService probably still need checking. A test should confirm that calling CallAsync, SendAsync and DisconnectAsync without a token still compiles. It should also check that a token passed in still reaches the call. The [Obsolete] mark on SendAsync stays.